The options window, the branch offices screen and the public holidays screen are not yet covered by tests. Each of them needs to work against a fresh company. The options window should open on whichever page the caller asks for. When it opens it should store the list column widths, because the loan screen reads them. Saving should write only the values the user actually changed, so untouched custom document settings stay unset. Edits to existing offices and newly added offices must persist. Adding a holiday must show it in the list. Without this, these settings screens can silently fail to save.

The options form, frmPresTion, is built with an owner, a page number and a Config.curConf. It holds one TextBox per Parametros value, and those boxes are what get written to the parametros table. Several things have to hold at once. Opening with page 7 must select the tab titled "Moras". Opening must also store the default width for ListCuotaACobrado, "85", because the loan screen reads that value and probably assumes it exists. Saving after changing only decimales to "0" must store that value and leave DocumentoPersonalizado1 without any row. Any save that writes every box back would create a row for every parameter, including empty ones like DocumentoPersonalizado1, so the save path has to compare each box against the value it was loaded with.

I drive the form the way the other tests in this class do. I create a company with fixture.crearEmpresa, fill in the controls, and call the private handler through pulsar. The boxes are read by reflection through the private field cajas, which avoids making that field public just for the test. I still need to check that the field name and type, a Dictionary of Parametros to TextBox, match the form.

The office and holiday screens go in a second test, wrapped in Mensajes so that any confirmation box does not block the run. The offices grid is bound to a DataTable. I edit Ciudad on the first row and add a new row named "Sucursal Norte". After saving, the oficinas table must contain exactly two rows, and OficinaID 1 must read "Santiago". That checks both the update path and the insert path, including an insert whose id is null and has to be generated. For the holidays screen, I set 25 December 2026 and the description "Navidad", then add it, and expect exactly one entry in lstDias. Each test uses its own company name, which keeps the tests from sharing state.